A free (non-VIP) user who finishes the last lesson of a level hits an exception in the lesson-completion flow on the home screen. The code reads the lesson after the finished one even when none exists, so the out-of-range access breaks the flow. The VIP path already handles this case. For free users, finishing the final lesson should simply mark it complete and fill its stars, with no attempt to unlock or move to a next lesson.

In HomeManager, the completion handling has two branches. The VIP branch already reads listLesson[j + 1] only when j is not the last lesson, and a comment there says so. It also notes that the free-user branch has no such guard. In the free-user branch, after the analytics call, the code takes listLesson[j + 1] unconditionally, checks its isLessonCompleted, and unlocks it by hiding LockAndStar and recoloring nameLesson and DesLesson. Further down it again reads listLesson[j + 1] to compute indexMove, then calls OnClickLessonInLevelDetail. When j is the last index, the first read goes out of range and the method throws before the second is reached.

I'm guarding both places with j < listLesson.Count - 1. For the unlock, I fold the bounds check into the existing condition so the index check short-circuits before any access. The Home_Lesson lookup moves inside the block. For the scroll, I wrap the indexMove assignment and the OnClickLessonInLevelDetail call. The lines hiding and showing children of listLesson[j]'s parent, and the FillStar call on the finished lesson, still run, so the completed lesson looks the same as before. Once the free path is fixed, the VIP comment about it is out of date, so I trim it. I'm not restructuring the two branches into one; that would be a bigger change than the crash needs.

The test to pin this down is the lesson-243 rating flow run as a free user. It needs the limit-lesson key for 243 set so the gate passes, and no VIP days. It should reach the lesson report and go on to the sticker step without throwing. The existing VIP cases become a vip=true parameter so they stay covered.